In the bank payment export code, several local variable names do not say what they hold. The three values returned by `CALLAZA_m_GetCompanyAddresses` are named as if they were always company name, street and city, yet both writers treat them as three interchangeable address lines. The variable that holds each row's `VarSym` has the unclear name `TUV`. In a sibling writer, a flag carries a string prefix, the printing-header value has an unrelated name, and some tables are never used. I want names that match their content and the prefix convention, with the generated files staying exactly the same.

There are two writers in this file. The first, which a comment calls the .SKI writer, gets three values from `CALLAZA_m_GetCompanyAddresses`. It upper-cases each one, pads it to 35 characters and cuts it to 35. Each line whose trimmed value is not blank is then written with three leading spaces, as a continuation of DI. The second writer does the same shaping but trims after the cut. It writes each non-empty value with no indent, once in the debit block and again inside the row loop. The same second method keeps `callaza_l_TUV`. It fills that from the `VarSym` column and joins the values with semicolons while they fit in 35 characters, writing at most four lines.

The trouble is naming, not behaviour. `callaza_l_CompName`, `callaza_l_CompStreet` and `callaza_l_CompCity` claim a fixed meaning. Nothing in either writer depends on that meaning: the three values go through identical handling and are described as "the three address lines". What the helper actually puts in each slot probably varies with how the company address is set up, and I still need to look at it. Generic ordinal names are the honest choice, so I use `callaza_l_sAddress1` to `callaza_l_sAddress3`. They also carry the `s` type prefix used by the neighbouring locals. `TUV` gives a reader no clue at all. Since it only ever holds `VarSym`, `callaza_l_sVarSym` says exactly that.

The code does invite a bigger cleanup. The pad, cut and upper-case sequence is repeated six times, and the three-if write block appears three times, so a shared normaliser or writer loop would be tempting. I am not doing that here. The two writers differ on purpose: one keeps the padded value and tests `Trim() != ""`, the other trims first and tests `!= ""`, and only one indents. Folding them together risks changing output that banks parse. A rename cannot change output, and the compiler checks it. I update the comment that spoke of "Company name, street and city" so it matches the new names.

The edge cases are about the rename itself. Every use has to move: the `out` arguments, the normalisation, the conditions, and the assignments in both the debit block and the loop. The new names must not collide with any existing local in those methods. These are method-local, so each method is checked on its own, and a missed occurrence or a clash will not compile.

The same tidy-up belongs in the sibling files. `sRetVal` is a `bool`, so it becomes `bRetVal` at its declaration, its return sites and its final assignment. `sCompanyPayment` is filled from `"PrintingHeader"` and used as the printing header at 140 and at 20 characters, so it becomes `sPrintingHeader`. `dtTemp` and `callaza_l_clsRS_1` are created but, as far as I can tell, never read, so I delete them. Before deleting, I confirm that no later code in those methods touches them.

A test should hold the output byte-for-byte. For both writers, it should compare files generated before and after the rename from fixed data. That data should include a blank second address line, an address longer than 35 characters, and `VarSym` lists that land exactly on 35 characters and run past four lines. The sibling writer's G04O and G02O header lines should also come out identical.